Analytics configuration code is moving into its own project, and the rule editor now needs every rule to present a uniform list of editable items. Today, Unity rules built on the shared base rule cannot be listed alongside a single-item rule such as the dynamic privacy mask. They should appear there, and still compile against the relocated analytics and primitive types.

`BaseRule` implements only `IRule` and imports `Broker.Ui.Onvif.Analytics` plus the `Broker.Ui.Rules.Types.Primitives` namespace. The analytics helpers now live under `Broker.AnalyticsConfig.Onvif.Analytics`. `Primitives` is now a type whose nested members, probably including `ClassFilters`, are brought in with `using static`, as the new `DynamicPrivacyMaskRule` does. So I swap the analytics using and make the `Primitives` import static.

The privacy mask rule implements both `IRule` and `IRuleItem` and returns itself from `GetItems`. Making `BaseRule` an `IRuleItem` too lets every Unity rule feed the same item list without a wrapper class per rule. `BaseRule` probably already has most of the members `IRuleItem` needs: `Name`, `IsEnabled`, `ClassFilter`, `Manager` and `Capabilities`. I still need to check `ParentRule`, `AnalyticName`, `Id` and `CanDeleteRule`, and whether `GetItems` returns `[this]` here or in derived rules.

A test should confirm that a Unity camera's poly rule still lists with its name, type, preset, enabled state and class filter.